DocumentSender still builds its DrataLor connection from MyServices.Application.Info and passes LicenseManager.LicenseKey to Seguridad. The rest of the project is moving to My.Application.Info and LicenseManager.LicenseEdition. This class should match them, so it builds and opens its connection the same way as the other connection sites.

Today the DocumentSender constructor builds objELDETOR as a clsConexion from MyServices.Application.Info plus the AppGlobals message and title texts. It then calls Iniciar and, on the successful branch, wires Finalizar to OnConnectionFinished and calls Seguridad with LicenseManager.LicenseNumber and LicenseManager.LicenseKey. MailQueueMonitor, WorkflowControl and MailSyncSession are getting the same two replacements in the same calls. So MyServices and LicenseKey are probably no longer the names the project uses, and this file would otherwise be left referring to them.

I could add a MyServices alias or keep a LicenseKey member that forwards to LicenseEdition. But that keeps two names for one thing, and every other connection site is moving to My.Application.Info and LicenseEdition anyway. The edit stays limited to those two references. The Iniciar arguments, the Finalizar handler and the Else branch that calls Dispose stay as they are.

Any other remaining uses of MyServices or LicenseKey in the project still need a search. A test should check that the project compiles. It should also check that a DocumentSender that connects passes LicenseEdition as the second argument to Seguridad, like the other connection sites.